The generated controller code for the negotiation request edit screen has built up clutter. Its files import many namespaces that nothing uses. The NegotiationRequestEdit base controller also declares three protected view fields that appear to be dead: the third table row of the negotiation schedule table and that row's first two cells. This noise makes the generated controllers harder to read and review, and it slows down work on the negotiation schedule layout. I want these files trimmed to what they actually use, with the screen behaving exactly as it does today.

NegotiationRequestEditControllerGenerated is an abstract partial base controller built on ProcedureDocumentControllerBase<NegotiationRequestEditModel>. It opens with a long list of using directives. It then declares protected fields for the schedule part of the form. Among them are _fdsNegotiationScheduleP2GenTblTableNegotiationScheduleTrRow3 and its two cells, ...TdCell1 and ...TdCell2, which sit alongside _lblNegotiationRepliesOpeningDateGen and _dtmbNegotiationReplyOpenDateGen. The label and the date-time box carry the replies-opening date. They stay. The row and cell wrappers around them look like leftovers that no code reads or assigns.

The imports I plan to drop are Models.Common, the Generated and Search model namespaces, MetaModels.Expressions, MvcBase.Icons, ActionOutcomes, Expressions.Trees, and the Icon alias. Nothing in this file appears to need any of them. The G alias and the remaining namespaces stay. The sibling generated files for this area get the same cleanup. In one of them I also want to drop the AreaName and ControllerName overrides, which return AREA_NAME and "NegotiationRequestEdit". Before I do, I need to check that the base class already supplies equivalent values. Otherwise routing would change.

The fields are protected and the class is partial, so the real risk is a reference I haven't found. That could be another part of the partial class, a derived NegotiationRequestEdit controller, or an initialization routine that creates and attaches these row and cell objects. I need to search the whole project for the three field names before deleting them. I also need to check that the label and date box are still attached to the view tree somewhere else, so that removing the row does not leave them orphaned. If anything does assign the row or cells, I have to remove that code too, and add the date controls to the table directly. Keeping the fields unused would be the alternative, but it just keeps the confusion around.

For verification, the solution should compile with no missing-namespace or missing-member errors. A test or manual check of the edit screen should confirm two things. The negotiation replies opening date label and picker must still render and bind. The controller must still resolve under the same area and controller name.